Two bugs in Deck need fixing. The list of unavailable extra cards is built from the cards still available, not from the extra cards already used. When a draw fails and cards out of hand go back to the deck, the draw should be retried. Today it falls through with no card.

GetUnavailableExtraCards iterates GetAvailableCards and dedupes by GetUID, so it reports the available cards as unavailable, which is backwards. The extra cards that are used up are the ones from GetExtraUsedCards. I keep the same dedupe-by-UID loop and only change the source list. Callers that show or filter unavailable extras will then get the right set.

In the draw loop, when drawnCard is null and AreCardsOutOfHand is true, the code calls ReturnCardsOutOfHandToDeck and nothing else. Control then runs on past the branch with a null card. The deck has just been refilled, so the right step is to go back to the top of the loop and draw again. I wrap that branch in braces and add continue. A possible edge case: if the return step puts nothing drawable back while AreCardsOutOfHand stays true, this could loop forever. I should check that ReturnCardsOutOfHandToDeck empties the set AreCardsOutOfHand tests. A test should cover drawing from an empty deck with cards out of hand, and check that a real card is drawn. The unit-insurance path should be used only when nothing is out of hand.